In the sensor self-check's primary/secondary source comparison, the local flags are named `ap` and `as_`. These names are cryptic, and `as_` exists only to dodge a keyword. Rename them so the selection logic reads clearly, with no change in behaviour, which keeps the method easier to review and maintain.

The comparison method starts by null-checking `primary` and `secondary`. It then records whether each one's `Status` equals `MeasurementStatus.Ok` into two locals, `ap` and `as_`. If the primary is not Ok, it returns the secondary when that one is Ok and otherwise returns the failed primary, with no note. If only the secondary fails, it returns the primary, again with no note. The abbreviations make those two early returns hard to read against the comment above them, and the trailing underscore on `as_` is just a workaround for the `as` keyword.

I'm renaming the locals to `primaryOk` and `secondaryOk` and leaving every condition and return value exactly as it is. The change is purely cosmetic, so nothing else in the method needs to move. Existing tests covering the failed-primary, failed-secondary and both-Ok cases should still pass unchanged. It is probably worth making sure they also cover the case where both sources fail, which should return the primary.